The score-war shop panel still reads the player's silver and level through the old RolePropertyIndex values. It also keys its silver-change subscription on those values. The rest of the client is moving to a single set of role property constants in Assets.Scripts.Game.Constant. Because of that, the shop can fall out of step with how property-change notifications are now keyed: the silver label may stop refreshing, and level-gated goods may be filtered against the wrong value. Silver display, silver-change updates and the level filter should all use the shared property definitions, so they match the other shops.

The score-war shop subscribes in its setup to GC_CHARACTER_PROPERTY_CHANGED plus an offset taken from RolePropertyIndex.silver, and unsubscribes with the same sum on teardown. UpdateSilver fills silverLabel by calling PlayerModelLocator.Singleton.GetProperty(RolePropertyIndex.silver). The goods loop skips any item whose minLevel is above GetProperty(RolePropertyIndex.level). The same migration is underway in other files. The arena shop moves from RoleProperty.ROLE_PROP_COPPER and ROLE_PROP_LEVEL to RoleProperties.CHARACTER_SILVER and CHARACTER_LEVEL. The hero level-up view and the guild shop move to RoleProperties as well. Leaving this panel on RolePropertyIndex would keep it on ids that probably no longer line up with what the server notifies and what the player model stores.

The notification key is the base type plus the property id. That means every place that builds the silver key has to change together. If Subscribe uses the new id and UnSubscribe still uses the old one, the handler leaks after the panel closes. If either of them misses the real key, the label never refreshes. I point both the subscribe and the unsubscribe, UpdateSilver and the minLevel check at Assets.Scripts.Game.Constant.RoleProperties.CHARACTER_SILVER and CHARACTER_LEVEL. I fully qualify the name, as the neighbouring files do, rather than adding a using. That keeps things unambiguous next to the RolePropertyIndex symbols that remain in this file.

I leave the pvpHonor subscription and UpdateHonor on RolePropertyIndex.pvpHonor for now. I still need to check whether RoleProperties has an honor entry. If it does, honor should follow in a later pass, and it is worth confirming that RolePropertyIndex.pvpHonor is still what gets published. I also need to confirm that GetProperty accepts the RoleProperties type directly, the way the level and silver calls now assume.

A test should confirm that the panel subscribes and unsubscribes under the identical key, with no listener left after teardown. It should check that a CHARACTER_SILVER change notification updates silverLabel with the formatted value. It should also check the level filter: an item whose minLevel exceeds the player's CHARACTER_LEVEL is skipped, and one whose minLevel equals it is still shown, since the comparison is strictly less-than.